Two things go wrong at a battle's end. When a fight with a submit finishes, the result window opens right after the submit goes out, before the server has answered. The module's branch then shows a stale or missing result instead of the settled one. Replaying a star tower or travel record also ends badly: its result window does not know where the replay came from and drops the player in the city. The battle should end only once the submit is answered or refused, and a record replay should lead straight back to the window it was opened from.

Today, when `PlayReport` reaches the last report and a submit is pending, it takes `mSubmit`, clears it and calls it with that report. It then carries straight on into the rest of the end handling: the top arena check and whatever opens the result window. The submit is a network call, so its answer cannot have arrived yet. The result window's branch for the module reads a result the proxy does not hold. That is the root of the wrong result screens.

I want the end of the battle to wait for the answer. After calling the submit, `PlayReport` returns, and a new flag, `mAwaitingResult`, records that the scene is waiting. The answer comes back as `PacketDefine.NtfBattleDrop`, the battle notify carrying the settled result, or as `NotifyTypes.ErrorCodeHandle` when the server refuses. I add both to the notifications the scene listens to. In `HandleNotification` either one clears the flag and calls `PlayReport(mReports.Count)`. By then `mSubmit` is null, so that call runs the normal end path without submitting again. The alternative would be to have each module's branch in the result window wait or refresh on its own. That spreads the same fix over every module, whereas the scene already owns the single submit and can gate its own ending.

There are edge cases. These notifications also fire when no submit is waiting, for example errors from unrelated requests or drops outside this flow. So the handler does nothing unless the flag is set, and it returns early either way so the rest of `HandleNotification` never sees them. An unrelated error that arrives while the scene waits would still end the battle. Showing the result window early seems a better failure than hanging the battle forever. The flag must also not leak into the next battle. I reset it in `PlayReports`, next to `mSubmit`, where a new set of reports is kept.

The second problem is record replays. `EnterStarFightReport` and `EnterTravelFightReport` only call `PlayReports`. `openFightModule` on the PVE proxy is probably left over from whatever fought last, so the result window cannot pick the right branch. I set `openFightModule` to `ID_MODULE_STAR_FIGHT` or `ID_MODULE_TRAVEL_FIGHT`. I also mark `isShowFightReport` on `GetStarProxy` or `TravelProxy`, so the result window can tell a replay from a live fight and skip the settled-result display. These replays carry no submit, so the new wait never applies to them.

Other code has to follow. The result window's star tower and travel branches need to check `isShowFightReport`, return to the tower's or travel's window, and clear the flag. That still needs a look and probably a change. The header comment of the scene should describe the waiting end and the replay marking.

Tests should pin both behaviours. For the tower, replaying a record should play to its end, close the result window, and land in the tower scene with the player window and the record log open again. The log should be back on its expanded view, and `isShowFightReport` should be false afterwards. For travel, tapping a record's replay should end back in the travel scene on the same level with the flag cleared. A live fight's test should confirm the result window shows the settled result only after the answer arrives.